Opening the export options editor builds a printing system and a printable link just to preview options against, but nothing ever releases them. Each time the editor is opened these objects linger. They should be cleaned up once the editor closes.

Right now the method creates a new PrintingSystem and a PrintableComponentLink wrapping it. It points the link's Component at the hidden gridLockerHgroup and hands ps to ExportOptionsTool.EditExportOptions together with cboAttachmentsType.ExportOptionsBase. Both objects are plain locals and are never disposed. Every open of the editor leaves a printing system and a link holding a reference to the grid until the finalizer happens to run. The link and the printing system are probably disposable types holding document resources, so this grows with use.

I'll wrap both in nested using blocks, with the link inside the printing system's scope. Wrapping only ps in a using would leave the link undisposed. Disposing by hand in a finally block would work too, but using is shorter and still runs if EditExportOptions throws, so the existing catch keeps working. Edits made in the editor act on the combo's own ExportOptionsBase, not on ps, so disposing afterwards should not lose anything. A test should open and close the editor several times. It should check that option changes still reach the group on save, and that the catch path is still reached if the editor fails.